In valrevexGbeSecCount, the ConfigureDone handling reacts to the wrong results. A mismatch clears the edit flag so fresh data overwrites pending values, while a configure that went through is treated like a failure. The wanted behaviour is the reverse: success ends editing, and a mismatch is handled as the non-success case.

When m_IsEdited is set, ConfigureDone currently clears the flag only when Result equals ConfigureResult.MismatchResults. The SuccessAndRefresh branch instead does the "clear config and undo counts" work, so after a successful configure the control stays marked as edited. RefreshFromArray then keeps ignoring device data, and the user's highlighted pending values linger even though the device already holds them. The two branch conditions are simply attached to the wrong outcomes. The same inversion of success and failure handling is being fixed across several sibling controls.

The smallest correct fix is to swap the two conditions and leave each branch body as it is. SuccessAndRefresh then clears m_IsEdited, and MismatchResults runs the cleanup. I also reword the comment so it describes the success path. Any other result values still fall through untouched. A test should show that SuccessAndRefresh lets the next RefreshFromArray overwrite the values, and that a mismatch does not clear the flag.